After a symmetry cut, Edit > Undo restores the box's geometry, but the box is no longer selected. Running the cut again right away then does nothing to it until the user reselects it. Undo should put back the object's selection along with its shape, so the next edit applies to the same object at once.

The undo snapshot is built by cloning each CharacterHolder in scope with ch.Clone(false, false, false, false). Each clone goes into copies and scopeNew. The clone probably does not carry the Selected flag, so when undo swaps the snapshot back in, the restored object comes back unselected. The next mnuSymmetryCutWorldSpaceXWeld then has nothing to act on. The narrowest fix is to set copy.Selected = true when the source is selected. I'd rather not change what Clone copies in general, since its four boolean parameters suggest other callers depend on specific behaviour there. I only set the flag for a selected source, so an unselected object stays as Clone leaves it.

For the test, I'll add a new box in body mode, cut it, and undo. I assert the vertex count is back to 8 and that CharacterCurrent.Selected is true. Then I cut again and expect 12 vertices, which proves the selection really drives the next edit.